Several of the desktop manager's plain dialogs each build their own 确定/取消 button bar with the same copied code. That makes it easy for them to drift apart and tedious to change. The bar should be defined once and shared, and every dialog should look and behave exactly as it does now.

Right now this dialog's constructor builds a bottom-docked FlowLayoutPanel, right-to-left and 34 high. It holds a 取消 button with DialogResult.Cancel and a 确定 button with DialogResult.OK, and it sets AcceptButton and CancelButton on the form. Then it adds the table and the bar, in that order. At least two other dialogs in CADUI repeat the same block word for word: the key/text-box form and the product list. I'll move the block into a static helper in CADUI.Global that takes the Form. A base dialog class would also work, but these forms already differ in what they inherit from and how they lay out, so a helper call is less intrusive.

Order matters. The bar has to be added after the Fill content, as it is today, so the docking keeps working. So the helper call goes right after Controls.Add(table), and this file needs the new using. Any test should check the same behaviour as before: Enter returns OK, Esc returns Cancel, and the button order and bar height stay the same.